When an equipment slot view is reused after showing a buy offer, loading a fitted item leaves the buy content visible next to the equipment. A fitted item should fully replace the buy state. Otherwise reused slots show stale, overlapping content.

The slot's ShowEquipment hides the empty content and turns on the equipment content, but it never hides m_buyContent. If a reused view was last shown through ShowBuy, both the buy and equipment content stay visible. Only the null branch hides buy content, and that branch also leaves EquipmentInfo pointing at the old item. The fix belongs in ShowEquipment, so every caller gets a clean state, rather than in each place that loads an item. Along the way, the null case should clear EquipmentInfo.

In the existing fit test I first put slots[0] into the buy state with ShowBuy(false, 50), then call info.Load(). After that I assert that m_buyContent is inactive, alongside the existing checks on m_equipmentContent and the summary icon. In the non-fit branch buy was never shown, so the assertion holds trivially there. It still guards the combined case.